The upload setup code wraps the file size from FileLengthHelper.GetFileSize in extra Convert.ToInt64 calls, both for the total file size and for the packet count. This makes the code harder to read and hides what type the helper actually returns. The same setup is repeated in another client configuration class. Both places should use the helper's value directly, with the values sent to the server unchanged.

Right now, when the UploadTransferConfiguration is built, TotalFileSizeBytes is set to Convert.ToInt64 of FileLengthHelper.GetFileSize(information.ClientFilePath). TotalNumberOfPackets wraps that same conversion again before dividing by information.ChunkSizeBytes and passing the result to Convert.ToInt32. The helper probably already returns a long. I still need to check its signature before I trust this, because if it returned a double or a string, dropping the conversion would change the arithmetic or fail to compile. If it is a long, the Convert.ToInt64 calls do nothing, so I remove them and keep the outer Convert.ToInt32. The division stays integer division on a long, and the Int32 conversion still throws on overflow exactly as it does now.

The WindowsClientTransferConfiguration4 setup in the other implementation has the same two expressions, so I clean it up the same way to keep the two consistent. A test should check that, for a known file, TotalFileSizeBytes equals the file's length in bytes. It should also check that TotalNumberOfPackets equals the length divided by the chunk size, the same value the old expressions produce.